Callers of the database class can only hand it a finished SQL string. Any value, such as a machine name, a save path or version numbers, has to be pasted into the text by hand. Values containing quotes then break the statement, and every caller has to get the quoting right itself. I want callers to be able to write "?" placeholders and pass the values alongside, for both reads and updates, with the same rollback-on-failure behaviour as other updates.

Today the class takes SQL as plain text. The existing GetDataTable and ExecuteSQL overloads are probably the ones callers reach with a Boolean second argument, as in `DB.ExecuteSQL(sql, False)`. So values like `System.Environment.MachineName` or the version strings for M_VERSION have to be concatenated into the statement, and the driver never sees them as values. I'll add overloads that take `Object()` and run through one private `ExecuteCommand`. It builds an `ADODB.Command` on `_con` and passes the array to `cmd.Execute(Nothing, prms)`, so each "?" is filled in order. I'm keeping the names GetDataTable and ExecuteSQL rather than inventing new ones. Because `False` binds to the Boolean overload and an array binds to the new one, existing callers keep working, and the DAOs can use placeholders for INSERT, UPDATE and WHERE clauses.

For reads, the resulting Recordset is filled into a DataTable with `OleDbDataAdapter.Fill` and then closed. For writes, the returned Recordset is ignored. A failure is logged, `RollbackTransaction()` is called, and the exception is rethrown, so startup stops instead of continuing on a half-updated database. Tests should check three things: a value containing an apostrophe round-trips through INSERT and SELECT, a WHERE lookup with "?" returns the matching rows, and a failing statement rolls back and surfaces the exception.